The test that builds every form in the program can hang indefinitely. When a form's constructor queries the database without a connection, the connection dialog opens and waits for input. The test should fail with a useful error instead, and say which form it stopped on.

Right now CadaFormularioConstruyeSusControles starts an STA thread. That thread creates each Form type that has a parameterless constructor, then disposes it, and the test waits with a plain hilo.Join(). Some constructors query the database. With no connection set up, the program opens its connection dialog, which nobody answers, so the thread never ends and the run hangs without saying where. The first fix is to call PruebasBd.Empresa("formularios") before the thread starts. That gives the program its own connection, so a query that goes wrong throws and ends up in fallos as a normal failure instead of a dialog.

That probably doesn't cover every modal window, though. So I keep the name of the type being built in a variable named actual, mark the thread IsBackground so a stuck thread can't keep the process alive, and wait for at most two minutes. If the wait runs out, the assertion reports "Se queda esperando en" followed by that type name. The test should pin down two things: every form is built without failures, and a hang is reported as a failure that names the form.